Two MessagingCenter subscriptions in the rating stat groups pass their message names as interpolated strings, even though those strings contain no placeholders. The stray `$` misleads readers and may draw analyzer warnings. The message names should be written as plain string literals, with behaviour unchanged.

The handlers that subscribe to PluginRatingRangeView and PluginRatingPlusMinusView messages use `$"PluginRatingRange"` and `$"PluginRatingPlusMinus"` as the message keys. Neither string has any braces, so interpolation does nothing and the compiler yields the same constant text. It is just noise. A reader may think a variable was meant to be interpolated and go looking for one. Dropping the `$` makes the intent clear and keeps the keys exactly as they are.

I am keeping the literal strings and not replacing them with something like nameof or a shared constant. That would mean checking the publishing side, which probably sends the same literals, and widening the change. Because the resulting string values do not change, the sender side needs no edit. The StatForGroup filtering inside the callbacks also stays untouched. A test only needs to confirm that a stat sent under each message name still reaches the right group and updates total and average.